When column configuration is loaded and copied into the objects the rest of the application uses, part of it is lost. The column alias and the advanced-search settings (whether a column takes part in advanced search, its label and its data type) never arrive. The language ID arrives already converted into display text instead of as the ID itself. Several data operations also hide failures: they record the error message and carry on as if nothing went wrong. Every stored column setting should reach callers unchanged, and failures in those operations should reach the caller instead of being silently absorbed.

There are two places that read column configuration. Each loops over arecColConfig.COLUMN_CONFIG_DS, builds a new COLUMN_CONFIG per row, copies a fixed set of fields and adds it to rtnValue. The copy covers the field name, width, height, hidden flag, primary-key flag and search-key flag. CONFIG_LANG_ID is the odd one out: it is not copied but replaced by the result of clsXML.clsLanguage.getLangByID. So the object ends up holding translated text in a field whose name says it holds an ID.

That substitution is why I want to stop translating at this layer. A consumer that needs the ID to pick a resource, or to translate into another language later, cannot get it back from already-translated text. I will copy CONFIG_LANG_ID straight through and let whoever displays it do the lookup. Any caller that currently uses CONFIG_LANG_ID as a ready-made caption will then show a raw ID, so I still need to find those callers and move the getLangByID call to them. Keeping the translation here and storing the ID somewhere else would leave two fields meaning almost the same thing, so I am not doing that.

The other gap is that the loops never copy the alias or the advanced-search settings: CONFIG_FIELD_NAME_ALIAS, CONFIG_IS_ADVSEARCH, CONFIG_AS_LANG_ID and CONFIG_AS_DATATYPE. As a result the returned objects always carry default values for them. I have to check that COLUMN_CONFIG and the typed dataset behind COLUMN_CONFIG_DS both define these members with matching types. If those definitions live elsewhere, they have to change in step. Both loops get the same lines, because the two methods must not disagree about what a column configuration contains. CONFIG_AS_LANG_ID should be passed through untranslated too, for the same reason as CONFIG_LANG_ID. Null or DBNull columns in the dataset need a look: typed dataset accessors can throw on a null value, and older rows may have no alias or advanced-search data.

Separately, several methods catch Exception, assign e.Message to vsError, and then fall into a finally block. The exception is swallowed there, so a caller that does not check vsError goes on as if the operation succeeded. I will keep the vsError assignment, so callers that read it still get the message, and then use a bare throw. Using throw rather than throw e keeps the original stack trace, and the finally blocks still run on the way out. Returning a status flag instead would spread the same silent-failure risk to every caller.

Rethrowing changes the contract. Any caller that relied on these methods never throwing now needs its own handling, or the error will reach the UI unhandled. I need to go through the call sites of each affected method and see which already check vsError and which need a try/catch. I also need to confirm that each finally block still cleans up correctly when an exception is passing through it.

Tests should check that every dataset field, including the alias and the three advanced-search values, shows up unchanged in the returned COLUMN_CONFIG objects from both loading paths. They should also check that CONFIG_LANG_ID equals the stored ID and not translated text. For the error paths, a forced failure should set vsError to the exception's message and still propagate the same exception type to the caller.